The score detail screens (overall, compressions, ventilations, time and CPR), in both the single and multimanikin apps, lose their session score when Android recreates them after a rotation or a process restore. The fragment comes back empty and crashes or shows nothing. Each screen should keep showing the same score after being rebuilt.

Right now each score detail fragment gets its SaveableSessionEvent only through its constructor and stores it in a readonly _score field. Android recreates fragments through the parameterless constructor, so after a rotation or a restored process _score is null. OnCreateView then dereferences it. In this compressions fragment it is worse: _averageCompressionDepthValue is computed eagerly in the score constructor, so there is nothing to read from in the empty constructor either.

The fragment's Arguments bundle survives recreation, so the constructor should write the score into it as JSON through ScoreBaseFragment. OnCreateView should deserialize it when _score is null. That means _score can no longer be readonly. I'll make the average depth a computed property so it reads from whichever score is present. The single-app fragments also need explicit parameterless constructors. I should check that SaveableSessionEvent round-trips through ToJson and JsonConvert, including ScoreDetail.CompressionStatistics. A test should recreate the fragment with only its Arguments and check that it shows the same values.